The in-line paint overlay (the tablet form) does not sit over the page view where its picture is mapped back. Its placement is computed from the main window's position and the ribbon height. After the window moves or resizes, especially under Mono, it also lands in the wrong place. The overlay should lie exactly on the page view's top-left corner, both when it opens and after any move or resize.

Today setFormInit places FormTablet using the left edge of SplitContainer2.Panel2 plus frmForm1.Left, and a top of the ribbon height plus the form top plus a fixed 22. That guesses at borders and the ribbon, so it drifts from the page view. The picture is mapped back from PdfPageView1's top-left, so the overlay should take its Location from PdfPageView1.PointToScreen(Point.Empty). Width and height can stay based on Panel2. Form1_MoveResize calls setFormInit straight away. Mono raises Move before the window has actually moved, so PointToScreen would read stale coordinates. I'll defer the call with BeginInvoke so it runs after the move settles.

The test should open the overlay and assert that its form Location equals the page view's screen origin. Then it should set the window to Normal and call SetBounds, pump, and assert the same equality again. That replaces the old check, which compared only Left against Panel2.Left plus f.Left.